Several coroutine and helper parameters in LoginController are named p, and one temporary boolean carries a misspelled name (exits). These names say nothing about meaning. We want descriptive names and no pointless temporaries, with behaviour unchanged, so the login flow is easier to read and maintain.

In LoginController, CheckUserHandle copies the result of comparing checkUserData.data["exist"] to "1" into a local named exits. That local is misspelled and is read only once, by the if. FinishLogin takes a float called p that is only passed to WaitForSeconds before Destroy runs. I'll inline the comparison straight into the if, because the temporary adds nothing. Renaming it to exists would be the other choice, but the condition reads clearly on its own. I'll also rename p to delay, since that says what the value is.

Both edits are behaviour-neutral. The ToString().Equals("1") check still runs once, on the same key, and the branches still call GetAccessToken or ShowInputUserName as before. Other files use the same vague p naming, so they should get the same pass at the same time. Examples are the AssetsHelper network-check coroutines, whose p becomes delay, and ParseAssetList, whose p becomes json. Nothing new needs a test. Existing login checks should still show the same branch taken for exist equal to "1" and for other values.